Creating a guild goes through the room's purchase window, but that window doesn't know the guild-creation price the server sends. It checks the wrong amount and never shows a price on the create button. Creation should cost exactly the cheese or coin price shown, in the right currency. When the player is short, it should be refused and the diamond shop opened.

In the scene setup, the guild window's create button gets a BuyDiamondButton whose buyDiamondWindow is borrowed from the placeholder social button. Nothing sets its item type, and GuildManager's createPriceSpriteList and createPriceLabelList are left empty. So when GuildManager checks currency through CheckCurrency with myGuildCreateButton.itemType, the check runs against whatever type the button defaults to, not the guild price. The button also has nowhere to show a price.

I'm giving the button a dedicated item type whose catalogue entry has price 0 and coin currency. GuildManager then updates that entry from the server values just before the check, cheese when createCheesePriceNum is positive and coin otherwise. This is better than hardcoding a price into the catalogue. I also wire the two price lists to the button's own priceSprite and priceLabel parts, one of each.

The test should pin down several things:
- The button shows the diamond sprite and "x10".
- With 9 diamonds, no /guild_2/gen request is sent and the diamond count stays at 9.
- With enough diamonds, creation goes through.